The run status type has no fixed set of known statuses. Callers, such as the execution plan's status update, want to name a status like "Opening" or "Finished With Error", compare it with `Is`, and read its text and the icon that shows it. Today none of that exists on the type, so that code has nothing to refer to. I want a fixed set of known statuses, each with its text, icon name and status code. A status should be found from its text, ignoring case. Two statuses with the same text should compare equal.

The status class in the DataAssetEngine namespace has a constructor that takes a string and stores it in GUID, and it has Status and Code members. It has no icon and no shared instances. The execution plan's status handling wants things the class does not give it. It checks `CurrentStatus Is ExecuteStatus.Opening_Data_Plan`, builds the status text from the status plus the plan name, and sets StatusIcon from the status's icon. So I need well-known statuses on the class itself, each carrying a text, an icon name and a StatusCodes value. The plan code will read `.Status` rather than `.Text`.

I'll make the well-known statuses shared read-only fields, each created through one private factory that also adds it to a shared list. That list is what lets a status be looked up by its text. A separate dictionary or a Select Case over strings would mean keeping the set in two places. Because callers compare with `Is`, each named status has to be a single instance. For the same reason, turning a string into a status must hand back that same instance when the text is known. The widening conversion from String looks the text up first, and only builds a fresh status carrying just that text when there is no match. A fresh status has no icon and whatever default Code the type gives it, which is acceptable for text the engine does not know.

Several statuses share an icon: Starting, Opening, Saving, Checking, Testing, "Executing Data Plan" and "Schedule Running" all show "Executing". The lookup goes by the status text, not the icon, so "Executing" and "Executing Data Plan" stay distinct. All the texts differ, so Find's first match is the only match. One thing to watch is initialization order. VB runs shared field initializers in the order they appear, so the shared list must be declared above the named fields. Otherwise the factory would add to Nothing when the type first loads.

Equality compares the texts ignoring case, with guards for the same reference and for Nothing on either side. I define `<>` alongside `=`, as VB requires. `Is` keeps its reference meaning, which works because known texts resolve to the singletons. On the plan side, the `.Text` reads become `.Status`. The plan also gains Connections, DataScheduleID and HasScheduled, and the plan collection gains key lookups, since these pieces are needed together. Anywhere else that still reads a Text member on a status probably needs the same rename.

A test should check that GetExecuteStatus("opening") returns the very instance Opening_Data_Plan. It should check that converting "FINISHED" to a status gives Finished_Execute by reference, with icon "Completed" and code OK. An unknown text should give a new status that carries that text and no icon. For `=`, two Nothing values should be equal, Nothing against a status should be unequal, and statuses whose texts differ only in case should be equal.